The FRC segment handling and a few neighbouring helpers need a tidy-up that also fixes one real mismatch. The sleep broadcast sends an FRC send request but reads the reply as the response type for setting FRC parameters, so the reply is decoded against the wrong layout. The FRC scratch buffers are sized with bare numbers that nothing ties to the protocol's data limits, and several local names are misspelled ("nodse", "Frb", "possition", "wasteLength"), which makes the segmenting logic hard to read. Behaviour on the wire and in sensor conversions must not change.

Right now `m_FrcPayloadTemp` is a 55-byte array and `m_FrcExtraResultTemp` a 9-byte array. Those sizes are the FRC data and extra-result limits, but nothing says so, and if the response classes ever changed, these buffers would silently drift. I want them sized from limits declared on `FrcSendRsp` and `FrcExtraResultRsp`, so the scratch space always matches what those responses can carry. If those members are not already defined there, I add them with exactly 55 and 9, so the allocated lengths stay the same.

The real bug is in `SendSleepBroadcast`. It builds a `FrcSendReq` with `AcknowledgedBroadcastBits` and user data starting 8, 2, but asks `DpaFramePool.GetRsp` for `FrcSetFrcParamsRsp`. That pairs a send request with the parameter-setting response, so whatever comes back is parsed by the wrong type. The obvious fix is to request `FrcSendRsp`, the response that belongs with `FrcSendReq`. The method also assigns the result to `rsp`, and I don't see it used in what follows, so I plan to drop the assignment. I still need to check the rest of the method body to be sure nothing reads it.

In the segmenting loop, the logic is fine but the names fight the reader. `nodseSupportingCurrFrbCommand`, `possition` and `currentFrbResponseTime` sit next to `currFrcResponseTime`, and the near-collision between "current Frb" and "curr Frc" makes it easy to misread which value is the per-node time and which is the running maximum for the segment. I rename them to `nodesSupportingCurrFrcCommand`, `position` and `nodeFrcResponseTime`. The comparison that keeps the slowest time, starting from `Unknown`, stays exactly as it is. The same goes for the `MaxNodesInResponse` cutoff and the selection bitmap arithmetic.

Alongside this, the serial `WriteRequest` uses `shift` and `wasteLength` for what are really the serialized request length and the HDLC frame length. I rename those to `requestLength` and `frameLength`. The SHT2X parser has redundant casts: a `(double)` on a `UInt16` that is already promoted when multiplied by a double literal, and a `(UInt16)` around `GetUInt16FromBuffer`. Removing them doesn't change the arithmetic, and the documented examples still hold: raw 0x2000 gives 56.5 %RH and 41.01 °C.

A test should pin down that `SendSleepBroadcast` issues a `FrcSendReq` and decodes the reply as `FrcSendRsp`. It should also check that the two scratch buffers are still 55 and 9 bytes long. For segmentation, a segment containing nodes with different response times should take the highest time, and a segment should close at `MaxNodesInResponse` nodes. The SHT2X conversions should give the same values for raw 0x2000 with the 0xC000 valid bits set.